The generated data-context extensions no longer build against the current storage library. The TVP helper that turns a list of key records into a server-side queryable has had its optional parameter renamed. Our calls still pass the old `tableAlias: null` named argument, so this file fails to compile. These lookups need to build again and keep doing what they do now: match association, resolution-card and reminder rows against a key list in one query.

Three methods here call `context.AsQueryable(records, tableAlias: null)`. That turns an `IEnumerable<KeyRecord<...>>` into a queryable the database treats as a table, which each method then joins or filters against. The first is the resolution lookup that builds the "ISN#" text key and checks ObjectName. The other two are `ResolutionCard_Queryable_By_DueAndIsnResolution` and `Reminder_Queryable_By_IsnReply`. The library's `AsQueryable` overload now names that optional parameter `storeIdentifier`, and named arguments bind by name. So the old name is a compile error, not a behaviour change. Sibling generated files are moving the same way: the receiver-style `records.AsQueryable(context)` becomes `context.AsQueryable(records)`, and some unused `Model` usings are dropped.

I could simply drop the argument, as other files do. That relies on the default for the new parameter being null, which I'd have to confirm in the library. Renaming to `storeIdentifier: null` keeps the intent explicit and is a one-token change per call site. I'll grep the rest of the project for any remaining `tableAlias:` uses, since a missed one will surface as a build error. Behaviour should stay the same. The composite card match still pairs Due and IsnResolution from the same record, and `Any` still acts as a semi-join for reminders. Tests should check that an empty key list returns nothing, that a duplicated reminder key yields the reminder only once, and that mismatched Due/IsnResolution pairs taken from different records don't match.